In an instrument window such as the scope, the Help menu's browse item does nothing when clicked. It should open that instrument's own help text in the system browser, the same way the main window's browse item already opens the main help.

Today the main window's mnuHelpBrowse_Click writes the "main" help into a temporary HTML page titled "Help - main" and opens it through OpenDocument. If no browser can be started, it warns the user. The shared MenuHelp item that instrument windows carry has an empty mnuHelpBrowse_Click, so clicking it has no effect. Copying the page-writing code into MenuHelp would duplicate it. Instead I turn the main window's logic into an internal static BrowseHelp that takes an owner window and a help key. The key goes into the title, HTML-encoded, and it selects Utils.Helper[key]. The warning's owner becomes the passed window instead of this. The main window then calls it with "main", and MenuHelp calls it with its frm and szkey.

Both callers write the same temp file, so a second browse overwrites the first page. That is acceptable for a single help view. The existing test already covers main. I extend it to clear the browser log, open the Scope window, and click the scope's browse item. It should then check that a browser starts and that the page carries the title "Help - osc" and the osc help text. Finally it closes the scope window.